The T-SQL to SQLite translation already supplies INTO when an INSERT leaves it out, but a plain statement such as "DELETE dbo.tblNote WHERE Name = 'b'" still reaches SQLite without FROM and fails. The only place FROM is supplied today is for statements inside conditional branches. T-SQL allows DELETE without FROM anywhere, and existing queries use that form, so every such DELETE should run against SQLite. Trigger and foreign-key wording that merely mentions DELETE, such as ON DELETE or AFTER DELETE, must not change.

The translation step handles a missing INTO with the InsertWithoutInto regex, applied to the whole text next to the @@SERVERNAME substitution. DELETE gets nothing similar there. The only fix-up lives in the branch-gating loop, which splits a body on semicolons and runs an inline replace of "^DELETE\s+(?!FROM\b)" on each trimmed statement before adding the WHERE test. A top-level "DELETE dbo.tblNote WHERE ..." therefore passes through unchanged, and SQLite rejects it. The schema prefix itself is probably dealt with elsewhere, since the existing SELECT tests use dbo.tblNote.

I want one whole-text rule beside the INSERT one, instead of copying the anchored per-statement trick into more places. A whole-text rule cannot rely on a start-of-statement anchor, so it has to tell a real DELETE statement apart from DELETE used as a keyword elsewhere. A negative lookbehind skips DELETE when it comes after ON, AFTER, BEFORE, OF or FOR. That covers foreign-key ON DELETE, trigger timing, INSTEAD OF DELETE and T-SQL FOR DELETE. The negative lookahead skips DELETE FROM, which is already correct, and DELETE ON as in a grant. Requiring the next character to be "[" or a word character means a bracketed or plain table name is rewritten. Something like a table variable starting with "@" is left alone, which matches what the INSERT rule does. Like the INSERT rule, this one cannot see quoted text or comments, so a literal containing "DELETE x" would be rewritten too.

Once the general rule exists, the inline replace in the branch loop is redundant, and the loop can use the statement as it is for both the BranchWhere match and the appended WHERE. This depends on the branch bodies having already passed through the main replacement step. I need to confirm that order before I drop the gated variable, because otherwise DELETEs inside IF bodies would lose their FROM.

The test should run "DELETE dbo.tblNote WHERE Name = 'b'" through the adapter on the in-memory fixture. It should then assert that the count drops to one row, which pins down both the added FROM and the existing handling of dbo. It would also help to check that schema text containing ON DELETE CASCADE or an AFTER DELETE trigger still translates unchanged, and that a DELETE inside a branch still gets gated correctly.